A trap's looping sound that has never been started, or has been stopped, begins playing when the game is unpaused. Unpausing should only resume a loop that was actually playing before the pause, so idle or stopped traps stay silent.

Today the update logic compares GameplayRoot.Instance.Pause with the cached _pause and only acts when it changes. On pause it calls _audioSource.Pause(). On resume it unconditionally calls PlayAudioSource(). So any trap goes through that path on every pause/resume cycle, whether or not its loop was running. A trap with IsPlayOnStart false that was never triggered, or one whose loop was stopped, starts sounding as soon as the player unpauses.

The fix is to remember whether the loop is logically playing. I set a flag in Play and clear it in Stop by overriding both and calling the base versions, and I only resume on unpause when the flag is set. Pausing stays unconditional: pausing a source that is not playing does nothing. I still need to check whether the base Awake or Start calls Play when IsPlayOnStart is true. If it goes through the virtual Play, the flag gets set for those traps too. Tests should cover three cases. A never-played trap stays silent after a pause/resume cycle. A playing trap resumes. A stopped trap stays silent.